When one switch press reaches two cables and the resulting board is a win, the level's ending seems to run once per cable. The end-level sequence plays twice and the level advance can happen twice. One winning press should end the level exactly once: one end-level hit, then the next scene, with the saved current level moved on by one.

WallSwitcher.Go moves its wall, and AfterMove runs when the move ends. AfterMove calls solutionManager.Check and goes on according to IsWin. With a press that reaches two cables, both walls finish their moves and both AfterMove calls see the same winning board. Nothing stops the second call from starting the ending again. The cleanest fix is to have AfterMove return early when the level is already ending. I will look up the LevelManager in Awake alongside the other managers and check its IsLevelEnding, so a move that finishes late does nothing. Gating inside each switcher is simpler than counting pending moves per press, and it also covers moves that finish in either order. I will update the class summary to say this. I still need to check what the return skips in a late move that does not win, probably the unpause, and whether that matters once the level is ending.

The test builds level 1 with the corridor hidden and a switch at the block that has both up and down set. Two cables on layer 14 at (-2, 2) and (-2, -2) each drive a fresh gate. It taps at -2 0 and waits, then asserts one "end-level-hit", that the scene is "2", and that currentLevel is 2.